Tests share one process, and the program's edit ledger keeps the records and sweep schedule left by the previous test. Because the engine's clock restarts for each test, that leftover state can make a later test behave differently. Each test should start with a clean ledger.

The base class SceneTest already resets program statics between tests in ResetProgramStatics. It clears the static events still holding handlers from destroyed objects, puts currentPosition back to Open, empties selectedAssetID, and nulls the persistent data path so Constants.Awake reloads it. The edit ledger is not reset. It keeps a static _map of which records were edited when, and a _nextSweep time, both measured by the engine's clock. That clock starts again in each test, so old timestamps and a sweep time from the last test probably make the next test see stale edits or delay or skip a sweep.

I reach the ledger by reflection, looking up the type by name in the SystemState assembly. The fields are private and static, and the test code has no direct access to them. I clear _map through the non-generic IDictionary interface, which means I don't have to know its key and value types. I set _nextSweep to 0f so the first sweep can run from the new clock's start. If the field names change, GetField returns null and this throws, which at least fails loudly. I also extend the comment above the method to mention the ledger. A test should edit a record in one test run and check that the next test sees an empty ledger.